The test classes' doc comments start with labels such as "Job 15:" or "Jobs 12, 15 and 16:". They refer to a numbered job list that readers of the tests don't have. These labels should be gone, so each summary just describes what its test checks and still makes sense to someone who has never seen that list.

Today the XML summary on LeftPaneTests, and on each of its facts, opens with a job number. The class says "Jobs 12, 15 and 16". CommandsReachTheLeftPaneWithTheirArguments says "Job 15", PinnedItemsRaiseHandlersAndReachTheLeftPane says "Job 12", and BroadcastsReachRegisteredListeners says "Job 16". The wording after the colon already says what the test checks, so I drop the prefix and capitalise the first word. I could swap the numbers for links to descriptions elsewhere, but nothing in the test code needs them, and a plain sentence stays accurate if the list is renumbered or dropped.

The same prefixes appear in the service, citation view and event log test classes, and probably in others, so they all get the same treatment for consistency. After the edits, a search for "Job" in the test project should turn up nothing. Only comments change. Test names, attributes and bodies stay as they are, and the build and test run should be unchanged. No new test is needed.